Nothing checks that recording a nurse-sow weaning counts the fostered-on piglets on the sow's litter and makes her a lactating nurse. Nothing checks either that deleting the event undoes both. A regression here would silently corrupt litter totals and sow status, so both should be covered.

A nurse-sow weaning probably updates two things. It adds the fostered-on count to the current farrowing's litter record, which the farrowing XML shows as the ON element, and it moves the sow to a lactating-nurse status. Deleting the event should undo both. The logic seems to be in place already, so I only need a test that pins down the round trip. A test on the save alone would miss the case where deletion leaves a stale ON count or keeps her stuck as a nurse.

I use the existing helpers. Herd.FarrowedSow sets up a sow farrowed 20 days ago with 9 piglets. Herd.Save&lt;NurseSowWeaning&gt; records TotalWeaned 9 and FosteredOn 3. The test asserts ON is 3 and the status is stLactatingNurse. Then I look up the transaction id of the event with type 260 in BH_EVENTS for the sow's identity key. The test requires both CanDeleteEvent and DeleteEvent to succeed, and checks that ON drops back to 0 and the status returns to stLactating.